The block that builds the three colored digit sets for the supplies display (ColorSuuji) uses local texture names like blownboldsuuji_, blownboldsuuji_2 and blownboldsuuji_3. Those names read as leftovers from a different digit set and don't say which ColorSuuji entry each texture feeds. Please give these locals clear names that match their ColorSuuji slot, so the code is easier to follow. Nothing should change in behavior or appearance.

Under the supplies comment, the code allocates ColorSuuji as a three-element DsSuuji array. For each slot it creates a Tex2D with the same constructor arguments (0, 10, 0, 0, 16, 32). A loop sets ten 16×32 UV cells at y 64, starting at x 512, 672 or 832 depending on the slot. The texture is then wrapped in a DsSuuji with spacing 14. The locals are named blownboldsuuji_, blownboldsuuji_2 and blownboldsuuji_3. What "blownbold" means is unclear, and the numbering starts unsuffixed and then goes 2 and 3, so it is off by one from the array indices 0, 1 and 2. That mismatch is what makes it easy to pair a texture with the wrong slot when reading or editing.

I'll rename them colorsuuji0, colorsuuji1 and colorsuuji2 so each one matches its ColorSuuji index. Folding the three blocks into one loop over a table of start offsets would be tidier. But it changes structure, and the request is only about naming, so I'm leaving that alone. All UV offsets, sizes, constructor arguments and the spacing of 14 stay the same. That means the rendered digits should be identical. These are locals inside this method, so no other code refers to them. There's nothing to test beyond checking that it compiles and that the supplies numbers still draw in the same three colors.